In NoteAchi, the local `note` holds the next achievement tier index (the last claimed tier plus one), but the name hides that. Readers of the refresh logic stumble over it. It should be renamed so the tier meaning is obvious, with no change in behaviour.

The code reads `SelfNoteLogic.Note.ListAchievement[Tag]`, adds one, and stores the result in `note`. When that value equals `data.RequireQuantity.Count`, the gem and description labels are hidden. Otherwise the value indexes `data.Gem` and `data.RequireQuantity` to fill those labels. The comment above explains that the stored value is the last claimed tier. The variable name does not say this, and `note` also collides with `Note` in `SelfNoteLogic.Note`. I will call it `nextTier`. That name matches the comment and reads clearly at both index sites and in the completion check.

This is a pure rename. The arithmetic and the `==` comparison against the tier count stay exactly as they are, so the edge case where the index equals the count is untouched. The variable is only used inside this method, so nothing else needs to change. The `MovingData` constructor parameters get descriptive names at the same time. A test would just confirm that the labels render the same values before and after, including for the fully completed case.